When the player leaves a level, its ambience fades out. If the next level's ambience switch names a clip with the same name as the ambience that just faded, the new level probably stays silent instead of fading that ambience back in. Same-named ambience should fade in again on the next level.

The audio test already covers switching ambience within a level and fading between the two ambience sources. It does not cover leaving a level and arriving at one whose AmbienceSwitch names a clip that matches the one just faded out. My guess is that the fader compares the requested clip's name with what it last played and does nothing on a match, ignoring that the transition has already faded it out. The fix probably needs to live in the ambience fader or the switch. A matching name should be treated as "already playing" only while the ambience is actually audible. After TRANSITION_OUT it should not count.

To pin this down, I extend the existing scenario. I broadcast TRANSITION_OUT and let the fade finish. Then I build level 2 with a "Next Audio Switches" root whose AmbienceSwitch asks for "farmDay", and run long enough for the fade-in. Finally I assert that ambienceTwo on the common fader has faded in with "farmDay" and that nothing was logged.